The player-state class repeats the same small pieces of logic in many places. Adding to or taking from a per-id tally, the "add to a list only if missing" check, building a save slot's file path, building a shop's style from a stored world record, and clearing back to defaults are each written out by hand many times, and the copies have started to drift. I want these consolidated so each rule lives in one place. Storage, bins, affinity, skills, quests, achievements and saves must behave exactly as they do now, and future fixes should only need to be made once.

Right now the class keeps several string-keyed count dictionaries: _storedItems, _bulkBinItems, _classAffinity, _fixturesBought, _globalSkills, _soldPerCategory, _clickablesClicked, plus the local tally built while picking random droppable items. Each one has its own TryGetValue-and-default read, its own add, and in two cases a full hand-written take routine that refuses when short, drops the key at exactly zero, and otherwise subtracts. RemoveItemFromStorage and RemoveBinItems are the same dozen lines with different field names. The save path is concatenated in three places, the WorldDataStyle is built field by field in two places, and several lists use "Contains, then Add" inline even though _AddOwned already does that.

I will add three private helpers that take a table. One gets a count with a default of zero. One adds and returns the new total. One takes an amount off, removing the entry at zero, and returns false without changing anything when there isn't enough. Having the add return the new total lets the fixture and sold-per-category code check achievement thresholds as newCount - count < N && newCount >= N. That is the same as the old oldCount test, so I don't need to keep a separate variable. I prefer passing the dictionary over writing a wrapper type, because the fields are serialized as plain dictionaries and I don't want to change the save format. Alongside this I will add a save-path helper and a world-style helper, and route the duplicate list adds through _AddOwned.

Some of this forwarding changes behaviour at the edges, so each case needs checking. RemoveGlobalSkill used to remove any entry whose stack count was 1 or less. The new take routine returns early on a count below 1, so a stored zero or negative value would now stay in the table. That should never happen through AddGlobalSkill, but I will confirm nothing else writes those values. _CheckCountQuests currently filters out UnlockId.NotFound and quests that are already unlocked before calling Unlock. Before dropping that guard I need to look at Unlock and make sure it ignores NotFound and repeats in the same way. Otherwise a quest could re-fire, or NotFound could end up recorded as a real unlock.

The reset methods also need care. ResetSelfWeapon, ResetSelfArmor and ResetDungeonItem will forward to SetSelfWeapon(null), SetSelfArmor(null) and SetDungeonItem(null, 0). I have to read those setters to be sure they accept null, still refresh the prepare-buff text, and don't do anything extra, such as returning an item to storage or rejecting a zero quantity. Likewise the reset-to-defaults path will call ResetAllWarnings, and I need to check that it clears exactly _seenCalendarTip, _seenFirstAdjustWarning, _seenFirstDungeonTutorial, _seenFurnishWarning and sets _firstShopTutorial to 0.

_GetAbsoluteDay currently goes through GetGameTime() and uses the literal values 12 and 28. I will read _gameTime directly and use Months_Per_Year and Days_Per_Month instead. That only holds if those constants really are 12 and 28 and GetGameTime() returns _gameTime without adjusting it, so I still need to check both. _WriteSaveFile still creates the folder first and then writes to the same path that BorrowSavedData and ForceDeleteFile read from and delete, which is the point of sharing the path helper.

For tests, I would pin down the following:
- Storage and bin behaviour: adding, taking exactly all (the key is gone), taking part, and refusing to take more than held, with the table left untouched.
- Stacking and unstacking of global skills.
- Affinity totals after sales and after the cheat.
- Fixture and category achievements firing once, on the purchase or sale that crosses the threshold, including a single large batch that jumps past it.
- BIRD_CLICKER firing on exactly the 1001st flying click.
- Count quests unlocking once and not erroring on unmapped values.
- A save and load round trip using the shared path.
- An absolute-day value that matches the old formula for a few dates.